A FloatIsland does not really patrol between its two points. It keeps pushing whichever way it already happens to be moving, and after its first turn it stops alternating targets. I want the island to head for each patrol point in turn and shuttle back and forth reliably.

FloatIsland has two faults. When its speed drops below `speed`, `Update` pushes along `Mathf.Sign(rigidbody2D.velocity.x)`. So a nudge the wrong way gets amplified, and the island never turns toward `targetPoint`. `Flip` also sets `isFirst=false` every time, so after the first swap it keeps picking the same target. The fix is to push by the sign of `targetPoint.x - transform.position.x`, so the force always points at the current target, and to toggle `isFirst` in `Flip` so the targets alternate. I could keep the velocity-based push and only reverse it on arrival, but that still fails whenever outside contact reverses the island's motion.

The J17 test currently asserts the old "keeps its speed along its motion" behaviour. I'm rewriting it so that it places the island at x 2.9 with a small rightward velocity of 0.5, runs for 0.125 seconds, and expects the velocity to be at or below `-island.speed`. That shows the island has turned back toward the other point rather than continuing along its motion. The pursuer assertions stay unchanged.